The workflow package code can't build or load packages on its own. It still pulls in the external package-loader, project-converter, NuGet-downloader and data-access libraries, and the package-type names it uses no longer match the shared enum. I want .dgs and Clicknium packages to load through the workflow part alone, with consistent type names.

This method takes a package type and JSON content and returns the argument list. For the DGS type it parses with DgsArgumentsDefinition, and for Clickterm with ClickniumArgumentsDefinition. "Clickterm" doesn't match the "clicknium" project-type string that GetProjectType checks case-insensitively in the package model. That model treats anything that isn't clicknium as DGS. So I'm settling on PackageType.VelrirexDgs and PackageType.Clicknium everywhere the workflow code switches on the type: here, in both factory switches and in GetProjectType. I'm renaming the usages to match rather than adding aliases, so there's one name per type. The service model's IsNeedExecutor compares against NetWorkflow and has to move to VelrirexDgs too, or executor jobs will stop being recognised.

The header also imports BraleVex and Velrirex loader/converter/migration namespaces. This switch doesn't need them, so I'm dropping them, along with similar ones in the sibling package files, to cut the dependency. Whether anything else in these files still relies on those imports needs a check at build time.

Tests should load a small .dgs and a clicknium zip and pin down the resulting model type, the Type value, the MD5, the parsed arguments and the run-as-admin flag. They should also check that a package without its marker file is refused, and that export rejects an entry pointing outside the target folder.